When boss 6 surfaces after charging underground, its emerge animation ("earth_leave_underground") does not play through. It keeps restarting from the beginning until the boss switches to Attack. The clip should play once, start to finish, so the surfacing looks right (issue 26).

While in Run, the fight controller starts a fresh UpdateRun coroutine every frame. In the comingUp branch, each copy calls PlayQueued with PlayNow and StopAll on "earth_leave_underground", then waits the clip's length before setting Attack. bState stays comingUp during that wait, so every later frame's copy enters the same branch and restarts the clip. The animation never gets past its first frame or so. I could stop spawning a coroutine per frame, but that structure drives the rest of the burrow sequence and would be a larger rework. Instead, the first copy moves bState to goingDown right after starting the clip. The copies spawned during the wait then fall out of comingUp and do nothing. The first copy still waits the full clip length and sets Attack. I also need to reword the Run case's comment so it no longer says every copy waits.

Whether goingDown is harmless at that point needs a look. Those per-frame copies probably still run that branch until the state leaves Run. The test should wait until the boss is playing "earth_leave_underground", run half a second, and check that the clip's time exceeds 0.4. That proves the clip is advancing instead of restarting. The test should then confirm the boss still reaches Attack with no exceptions.